The player movement script is hard to follow. The speed field is named as if it were an absolute speed, but it only scales `moveDirection`. The two turn flags are named after turns, yet what they actually do is stop the swipe in one direction from being handled. The power-up pickup checks compare the state slots to a bare 0 through an int cast. The turn-trigger handling also goes through throwaway temporaries. I want this code easier to read and maintain, with exactly the same gameplay behaviour.

The field `playerspeed` starts at 1.0 and is raised to 1.2 when `laneCount` is from 5 up to but not including 10, and to 1.3 from 10 on. It is then multiplied into `moveDirection` before `controller.Move`. So it is a multiplier, not a speed, and the name misleads anyone tuning movement. I'll call it `speedMultiplier`. It is private, so the rename stays inside this class. The ramp logic and the values 1.0, 1.2 and 1.3 stay as they are.

The turn flags are the more confusing part. Entering "LTurnCollider" sets `rightTurnFlag`, and the other turn collider sets `leftTurnFlag`. The input code then skips the RIGHT region when `rightTurnFlag` is true and the LEFT region when `leftTurnFlag` is true. So hitting the left-turn collider blocks right swipes, and the name reads backwards. Naming each flag after its effect, `rightSwipeBlocked` and `leftSwipeBlocked`, makes that pairing readable without touching any logic. Both are cleared along with `SwipeFlag`, `noRightFlag`, `onceTrunFlag` and `isTurnStarted` when `laneCount` increments, and that reset has to use the new names too.

Renaming the colliders or flipping the flag semantics might seem more natural. But that touches scene objects and tags outside this script and risks changing behaviour. Renaming only the private fields keeps this a pure readability change.

In the Turn01, Turn11 and Turn21 branches, `target` and `nextTarget` are assigned through temporaries that add nothing. I'll assign them directly. The `FindChild` lookups for "Lane02", "Lane12" and "Lane22" stay as they are, including their behaviour when a child is missing. Modernising that call is a separate change.

The five power-up handlers (DoubleScorer, CoinDouble, Magnet, Sprinter, Shield) accept a pickup only if `(int)mainScript.playerState == 0` or `(int)mainScript.playerStateTwo == 0`. Comparing against `PlayerState.Ordinary` says what is meant. That is only equivalent if `Ordinary` is the enum member with value 0, which is probably the case given the "state slot is 0" comment. I still need to check the enum definition before relying on it. If `Ordinary` isn't 0, the rewrite would change which pickups are accepted. In that case I'd stop and find the right member rather than change behaviour. The existing comment about the two slots still describes the logic accurately and can stay.

Nothing outside this class should need changes, since every renamed field is private. A quick search for any serialized or reflective use of `playerspeed` is still worth doing. Tests should pin down the unchanged behaviour:
- **Speed multiplier:** 1.0 below five lanes, 1.2 for `laneCount` 5 through 9, and 1.3 at 10 and above.
- **Swipe blocking:** after "LTurnCollider" a right swipe is ignored but a left one is handled, and the reverse for the other collider.
- **Reset:** both blocks clear when the lane count advances.
- **Power-up pickups:** a pickup is consumed and its state set when either slot is `Ordinary`. When neither slot is, the object stays active and nothing happens.